The aperture light enums only know a few values: light types None, Focus and LED, and niche LED locations up to Front. Data sets and callers use other kinds, such as niche lights and bottom, top or corner LED placement. Those should be representable instead of being lost or rejected.

Today `ApertureLightTypes` has None, Focus and LED (0–2), and `NicheLedLocations` ends at Front = 2. Any niche light or LED placement outside those values has no named member. So such a value either cannot be parsed by name or drops into an unnamed integer. Other datamodel enums in the same effort are gaining named members too, always appended after the existing ones. I follow that here: I keep the current members and their numbers untouched, since stored values probably depend on them. I add Niche, TypeA and TypeB after LED, and AtCorner through TopAndBottom (3–8) after Front. I use sequential values, not flags, because both enums are plain sequential enums now.

The meaning of TypeA and TypeB is unclear. I leave them undocumented rather than guess. Front needs a trailing comma. Code that switches on these enums probably needs a review for the new cases. A test should pin the existing numeric values, and check that each new name round-trips through parsing to its assigned number.